Two helper functions in TeldavexTextures have meaningless names, bcc and bcd. One computes an octagon-shaped distance used when drawing the red sign with a white rim. The other supplies the per-tap weight for the separable blur. Anyone reading the texture generation code has to jump to their bodies to learn what they do. They should get descriptive names that state their purpose, with no change in behaviour or output.

The function bcc(x, y) returns the larger of max(|x|, |y|) and (|x| + |y|) / 1.4142. That is the "radius" of a point measured against a regular octagon. The sign-drawing loop divides the result by 0.9239 and compares it to the 0.86 and 0.95 thresholds to pick the white rim, the red fill, or outside. The function bcd(k) gives the weight of a tap in the 7-tap blur. Going by the nearby comment, the ±3 taps weigh 0.25 and the rest weigh 1, which sums to 5.5. Both the horizontal and the vertical blur pass call it. Neither name says any of this. I'm renaming them OctagonRadius and BlurWeight, because those describe the returned value, not how it is computed. I'm not inlining the math at the call sites, because the blur weight is used in two places and the named octagon distance reads better than the raw max/abs expression.

This is purely a rename. The bodies, thresholds and divisors stay exactly as they are, so the generated textures must be identical. I'll update the sign call site and both blur call sites. Both methods are internal static, so other code in the same assembly could also call them. I still need to search the project for bcc and bcd before I'm done. A test could render the sign and blurred textures and check that the pixels match the output from before the rename.